Upgrade eligibility is checked through an instance method on each card object. The same rule is used for generic cards and for player cards, so the check should live in one shared place that the reward display code calls. The reward logic should stay the same. Leftover unused imports in the touched files should also go.

In the reward view, the code decides whether to show upgrade progress with `card.IsUpgradable() || card.IData.Level < 1`. It then adds `_numOfRewardedCards` to `NumOfCardsOwned` and targets `Level + 1`. A sibling view for player cards does the same thing with `player.IsUpgradable()`. Because the rule is an instance method, each card type carries its own copy, and the two can drift apart. I'm moving the decision to a static helper, `CardUpgradeConstants.IsUpgradable(card)`, so the rule sits next to the upgrade constants it probably depends on.

The `Level < 1` fallback stays at the call site unchanged, so a card that has not been unlocked still shows progress toward level 1. The helper needs overloads, or a shared interface, that accept both the generic card and the player type. I also still need to check any other callers of the old instance method. Some imports become dead along the way: the Upgrades namespace and DorlaVia.Variables.Int here, plus several unused imports in other files, so I'm dropping them. One album stack implements `ICardsStack` rather than `IAlbumCardsStack`, so its explicit `gameObject` member needs to follow that interface.

A test should pin down that the helper returns the same result the instance method did at the boundary levels, including the maximum level.